In the arrow game, the block's hit areas for the human, the apple and the ground don't line up with what the player sees. Arrows meant for one target register as hitting another. Each should register only where its sprite actually is, so rounds are winnable and testable.

In the Scenes setup for the block, the human gets a collider of 0.5 at the block origin. The apple sits 1 unit above with a capsule radius of 0.25. The ground is 3 units below with a collider of 2.3. Assuming Col sets a radius-like extent, which I should confirm, the ground then reaches up to about -0.7, only 0.2 below the human's edge. The apple spans roughly 0.75 to 1.25. A slightly low or high arrow therefore lands on a neighbouring target, probably the ground, instead of the one it is steered at.

I'll adjust the layout values rather than touch appleCheck or the collision scripts. The apple moves to 1.2, the human's collider grows to 0.6, and the ground moves to -2.2 with a collider of 1.2. That leaves clearer gaps between the targets, about 0.35 above the human and 0.4 below it. appleCheck still gets the same ground reference. A test should steer the arrow, with a NaN offset leaving it alone, at offsets from the block's position. It should assert that aiming at the apple, at the human and below the human each produce the matching outcome.